The scene tests hardcode a 60 fps frame step (`1f / 60`) wherever they advance the simulation by one frame. They should follow the engine's configured frame rate instead. Otherwise the tests silently depend on a magic number and break or drift if the rate changes.

Across the test suite, "wait one frame" is written as `Wait(1f / 60)`. That includes the `SceneTest` helpers `Start`, `Click` and `Touch`, the cash-drain sequence after `PizzaSaltBtn`, and the frame after progress hits 100% before `Engine.LoadedScene` becomes "menu". `Wait` just calls `Engine.Run(seconds)`, so the literal 60 is an assumption about the engine's tick rate rather than something the tests own. I'll use `Engine.FramesPerSecond` so one frame means whatever the engine runs at.

I'm deliberately leaving `Wait(1f / 30)` in the progress test unchanged. That duration is a scenario length, not "one frame", so tying it to the engine rate would change its meaning. The expected cash sequence and the "33%"/"100%" checks probably assume 60 fps. If the engine rate differs, those expectations need a look. Similarly, the timer tests that compare against a literal 180 can read the configured timer value instead.